The UI job tests that drive the app through the console launcher are brittle. Every test script sprinkles fixed "wait N" pauses between taps and names elements by their on-screen number, and each test class carries its own copy of the first-run sequence with different numbers and delays. When a screen is slow to appear, or the numbering shifts, a test taps the wrong thing or fails outright. I want scripts that wait for the screen to show what they need and that tap by text, and I want the first-run steps shared once.

Today Run sends each command straight to the launcher's standard input. When a command contains a quoted text, it first calls ScreenAfter to get the screen that followed the commands sent so far, then calls ByText to turn the quoted text into an element number. ByText looks for the first line holding the text in quotes, and failing that any line that contains it as a substring. It then walks up to the nearest numbered element. If nothing matches, it throws straight away. So a screen that is still loading, or that is missing the text only for a moment, fails the test. That is why the test scripts are full of "wait 2000" and friends and use bare numbers.

What I want instead: when a text is named but not yet on screen, keep asking for the screen again until it appears or a deadline passes. The launcher already has a "wait" command. Sending a short one, which I'll make the constant Poll, "wait 200", produces a fresh screen. So the loop re-runs ByText on ScreenAfter(output, sent), sends Poll each time it gets null, and stops at a deadline one minute out. Every Poll counts as a sent command, so ScreenAfter keeps lining up the "> " echoes with the count. I'll pull the write-and-count into a local Send so commands and polls are counted the same way. ByText therefore returns null rather than throwing. The throw moves into Run, after the deadline, and Run kills the process first so it doesn't linger. It reports the command from its first quote onward along with the last screen. I'm also adding a `wait "Text"` form. It only waits until the text appears anywhere on the screen and sends nothing of its own, which is handy for syncing on page markers like HomePage_Today.

Polling this way instead of sleeping in the harness keeps the process's own screen the source of truth, and it needs no new launcher feature. Because every poll now waits for the screen to settle, the quiet period in ScreenAfter can drop from 400 ms to 200 ms without much risk. This keeps each poll cycle shorter.

Loosening the match is a risk. With retries, a substring fallback could happily match "OK" inside some longer word on an intermediate screen, and then tap the wrong element instead of waiting. I'll make the fallback match whole words only, not flanked by letters or digits, using a regex built on the escaped text. The exact-quoted match still takes precedence. Edge case: a text that begins or ends in punctuation still works, because the lookarounds only reject alphanumerics.

The first-run sequence is duplicated across LabelFilesJobTests and VoiceAndScanningJobTests, each with its own numbers and delays. I'll put one text-based version on Phone as Phone.FirstRun and document what it answers: the policy with an e-mail, back out of the printer setup, OK to no printer, take the presets, dismiss the voice bubble. Both test classes then use it. The label file test's script gets rewritten to use texts and waits where they are possible. Taps on recent-file rows whose label is repeated may still need numbers after a text wait.

The tests should show that a script with no fixed sleeps gets through first run, save, rename, duplicate, share, delete and open. They should also show that a text that never appears fails after the deadline, with the screen in the message, rather than hanging.